Typing in the interval box is checked against the mobile number box instead of the interval box. Keys can be accepted or blocked based on the wrong field's text, and the length limit is measured on the wrong field. The digit-only check also uses an odd pattern. Both boxes should accept only digits, each judged on its own text.

In txtInterval_KeyPress, the candidate text is built by splicing e.KeyChar into txtMoblie's text at txtMoblie's SelectionStart and SelectionLength. This looks like a copy from the other handler (probably txtMoblie_KeyPress). So the byte-count check against _byteCount and the digit test both see the mobile number's contents, not the interval's. If the two boxes hold strings of different length, the Substring bounds also reflect the wrong control. The fix is to build the string from txtInterval's own Text, SelectionStart and SelectionLength. I'm keeping the same splice approach so the candidate is exactly what the box would hold after the keypress, including replacing a selection.

Both handlers also test with the pattern "^?\d+$", which puts a quantifier on the start anchor. It is unclear what that is meant to express. The intent is plainly "digits only", so I'm making it "^\d+$" in both places so the two stay consistent. The earlier branches and the `e.Handled` logic stay untouched. A test should type into the interval box while the mobile box holds different text. It should confirm that digits are accepted, non-digits are rejected, the byte limit applies to the interval's own text, and replacing a selection behaves correctly.